The main editor window's code is hard to follow because most of its fields and helpers carry meaningless or misleading names. The current tool is called a "document", the renderer a "project", the Save menu item is just a numbered command item, the Play button is a numbered tool button, and the recent-files drop-down is an anonymous drop-down button. Tests that drive the form read just as poorly. I want every member whose job is clear to be named for that job, with no change in behaviour, so the form and its tests can be read and maintained without tracing each number back to the designer code.

MainForm holds the current input handler in `_document` and the array of handlers in `_documents`, although these are clearly the editing tools. `UpdateMenus` checks the toolbar button whose handler equals `_document`, and `ResetEditing` resets every handler and activates the current one. The `GlRenderer` is called `_project`. `runPathList` is a most-recent-first list of opened paths, and `entries` collects the levels opened from files. The menu items and buttons are numbered in the designer code (`commandItem3` is "Save", `toolButton32` is "Play", `toolButton33` and `toolButton34` are zoom in and out, `dropDownButton1` lists recent files), and `StatusLabel` shows `CurrentLevel.Name`. `Edi` is the open file's options, `LoadProject` loads a level, `ApplyEntries` records an opened file, and `tcsRefreeze` is what `WaitForReadyAsync` awaits until the viewport has its handle. None of these names says what the member is for.

I will rename each member for its role and leave behaviour alone. That means `currentTool` and `tools`, `renderer`, `recentPaths` and `openedLevels`, the menu and button names taken from their designer captions, `levelNameLabel`, `LevelFile`, `LoadLevel`, `RememberOpenedFile` and `viewportReady`. I will also rename `statusLabel2` and `reportBuilder` where their role is known from the rest of the project. I probably need to look again at what `reportBuilder` is actually used for before I give it a new name. Numbered controls with no obvious role, such as `menuItem4` or `toolButton4`, stay as they are. Renaming only what I can justify beats guessing.

Two small expressions also get clearer. The null check on `request.Items` uses a cast to object, with a comment, to avoid any `==` overload on the item type. The pattern `is not null` has the same effect without the cast, so the comment can go. The playback code compares `ZoomMode` against `default`. I want to write `ZoomMode.Default` instead, but only if that member really is the zero value of the enum. I need to confirm that first, because otherwise the condition would quietly change.

Because this is a rename of internal members, everything that touches them has to move with it. The designer partial constructs these controls. The other partial holds `Edi`, `FilePath`, `ShowSelection`, `ApplyEntries`, `UpdateTitle`, `UpdateMenus`, `UpdateLabels`, `UpdateLists` and `ResetEditing`, and `OnFormClosing` writes `Settings.StartPath` from `Edi`. The editor tests reach directly into `commandItem3` and `_document`, so they must be updated too. `Dispose` still disposes the renderer when it is non-null. The order of steps in the load method stays as it is: reset the player, build the view controller, apply level and settings to the renderer, update bounds, centre, clear the drop-down, refresh, then deactivate the tool and reset editing.

There is one thing to watch for. Anything that refers to these members by string, such as designer-generated `Name` properties or reflection, would not be caught by the compiler. I should search for the old names as text as well as rely on the build. The loop variable in `ResetEditing` can keep its name or be tidied; it is local, so it doesn't matter either way.

The existing editor tests are the right guard. One opens a file, asserts that Save is disabled, adds a polygon through the current tool, asserts that Save becomes enabled, clicks it, and asserts that it is disabled again and the file has three polygons. Another switches tools by caption and checks that the clicked button is the one marked checked. If they pass with only the names changed, the refactor has kept behaviour. A check on the zoom handling during playback would pin down the `ZoomMode` comparison.